When the device scan adds or removes Android devices, the device list control sometimes fails or misbehaves. Showing or hiding the paging buttons, and hiding the whole control when no devices remain, happens from the scan's own thread instead of the UI thread. This can throw cross-thread exceptions or leave the buttons in the wrong state. All visibility changes in the list, not only the redraw, should take place on the UI thread, so that connecting and disconnecting devices during a scan is reliable.

The add and remove paths in this control already marshal the redraw through this.Invoke(new EventHandler(DrawItems)). The comment notes that this runs on the UI thread and blocks while muxaddclient is still held. Right after that, though, btn_pre.Show()/Hide(), btn_next.Show()/Hide() and this.Hide() run directly on the calling thread. When the device scan calls these methods from its own thread, that is a cross-thread control access. WinForms can throw on it, or the paging buttons can end up out of sync with what DrawItems just drew. The rules themselves stay as they are: show paging when PList.Count > 3, hide it when the count is <= 3, and hide the control when the count is 0.

The smallest consistent fix is to wrap each of those calls in this.Invoke(new MethodInvoker(...)), matching the synchronous style already used for DrawItems. I am keeping Invoke rather than switching to BeginInvoke so the ordering relative to DrawItems stays strict. I am also not restructuring everything into a single UI-thread method, because DrawItems is shared and the count checks are already in place. There are four places to update: two add paths and two removal paths. One of the removal paths is inside a try/catch that swallows exceptions.

Invoke throws when the handle does not exist or the window is closing. Probably the caller side also has to tolerate a window closed mid-scan, in the same way the scan's own form now catches InvalidOperationException. A test should add a fourth device and then remove devices down to zero from a background thread, checking button visibility and that no cross-thread exception escapes.